The wallpaper calendar panels treat every form close as if the user chose to exit, so when a panel's window is lost for another reason, the app behaves as if asked to quit. Only a deliberate user close or a Windows shutdown should count as a real exit.

Today each panel form hooks FormClosing and unconditionally sets userExit to true. The comment above that handler already says that losing the window is not a request to close, but the code does not tell the two apart. Any close, whatever its CloseReason, gets recorded as a user exit. HandleDestroyed then calls Close(), which probably consults userExit to decide between quitting and recovering the panel. So a panel that loses its window for a reason other than the user or the session ending gets treated as a deliberate quit.

I will set the flag only when e.CloseReason is UserClosing or WindowsShutDown. I will OR it into userExit rather than assign it, so a later panel closing for an incidental reason cannot clear an exit that another panel already requested. Which CloseReason values actually reach this handler when the window is lost still needs a look. A test should close a panel with each reason and check that only those two leave userExit true, and that a true value is never reset to false.